The list-item builder in the rich text renderer is cluttered with throwaway locals that are used once and never needed. It fetches the grid's column collection inconsistently and stores the returned container before returning it. I want it tidied to read cleanly, with no change in behaviour, as part of a wider cleanup pass.

NewListItem builds a Grid with two column definitions. The first is indentLevel*40 wide and the second uses the default width. The first is added through a local columnDefinitions alias of grid.ColumnDefinitions, but the very next line goes through grid.ColumnDefinitions directly. That mix makes a reader wonder whether the alias is meaningful, and it isn't: it is the same collection. At the end, the InlineUIContainer wrapping the grid is assigned to inlineUIContainer only to be returned on the next line.

I'll add both columns through grid.ColumnDefinitions and return the new InlineUIContainer directly. I'm not extracting a helper or restructuring the bullet and content RichTextBlock setup, because the aim is readability, not redesign. The same kind of tidy-up is happening elsewhere: a command local gets a clearer name, and a delegate field is renamed. The order of column additions, the widths, newParent and the returned object all stay the same, so existing rendering should behave identically. A test should confirm that the returned container's child grid still has two columns, the first sized by the indent and the second holding the content block.